The pending-welcome flag is a bool, but it is named m_iPendingWelcomeDialog. The "i" prefix is used for integers elsewhere in the code (for example m_iTextManagerEventsCookie). Rename it so its prefix matches its bool type, as m_bTextMgrEventsAdvised already does. This keeps readers from taking it for a counter.

The field is declared as a bool in both hub classes, the one in VSHub and the one in ObtaNix. This file sets it once during startup. The value is the OR of ShowWelcome, TrialAboutToExpire, TrialExpired, SupportExpired and WrongLicense. ShowWelcomeDialogs reads it and then clears it, and the view-creation timer path reads it as well. The "i" prefix contradicts the type. Everywhere else, bools carry "b" and integers carry "i" or "u", so m_bPendingWelcomeDialog is the consistent name.

This is a pure rename, so the assignment expression stays exactly as it is. The risk is a missed reference. I need to update the declaration and every read and write in both hub files, or the build fails. The compiler will catch any leftover use of the old name, so a clean build is the real check. No test needs to change, because behaviour is unchanged.

While I'm tidying, the "? true : false" patterns in the editor code can be reduced to plain boolean expressions.